When a function returns by popping its return address straight into the PC, the processor state is restored wrongly. The Thumb bit in CPSR is taken from the low bit of R14, but R14 is not what gets popped. R14 still holds whatever a recent call inside the function left in it. So a Thumb function called from ARM code can come back still in Thumb mode, or the other way round. The Thumb bit after such a return should follow bit 0 of the address actually popped, as the ARM9 interworking rules require.

Both epilogues in FUN_02022C0C, at 0x02022CDE and 0x02022D0E, restore R3–R7 from the stack and read the return word into a temp (__tmp_0x02022CDE or __tmp_0x02022D0E). They move R13 up by 24 and charge the jump cycles. Then they do one of several things. If the target equals __sp_base_0x02022C0C, they fall through to a normal return. If the target is one of the known labels inside the function, they jump there. If the target is otherwise inside the function's range, they throw Recomp.JumpError. Anything else goes through Recomp.IndirectJump and Recomp.TailJump. After all that, both write CPSR bit 5 from ctx.R14 & 1.

That last step is the bug. A pop into PC on this core switches state from bit 0 of the loaded word, and the pop never writes R14. Whatever R14 holds at that point comes from the last branch-with-link the function made, or from entry if it made none. Its low bit says nothing about where we are going back to. An ARM caller can therefore get the Thumb bit set on return, or a Thumb caller can get it cleared. The same wrong pattern appears in the other pop-PC epilogues, so I fix the rule itself. I want the T bit always to come from the popped value, not from a register that only looks related.

At 0x02022CDE the fix is simple. The temp is declared at the level of the WriteCPSR call, so I only swap ctx.R14 for __tmp_0x02022CDE.

At 0x02022D0E the temp is declared inside a `do { ... } while (false)`. The `break` for the normal-return case leaves that scope before WriteCPSR runs, so I can't just name the temp there. I'll hoist the declaration to just after the L_0x02022D0E label, before the `do`, and assign it inside. Declaring a local after a label is legal, and the `goto L_0x02022D0E` case in the switch still works. Every path that reaches WriteCPSR passes the assignment first: the break comes after the read, and so does the indirect-jump path. Definite assignment should therefore hold. This keeps the loop shape as it is rather than rewriting it into an if/else like the first epilogue, which keeps the change small.

I'll keep the low-bit masking, `& 1u` then `<< 5`, exactly as before. Only the source register changes. The comparisons and the switch already strip bit 0 with `& ~1u`, so they need nothing. One path needs a closer look: after IndirectJump and TailJump, control still falls through to WriteCPSR. I think setting T from the popped word there is also right, since that word is where execution went. I still want to check what TailJump leaves behind. The goto paths jump to a label and never reach WriteCPSR, so they don't change.

Other pop-PC epilogues have the same mistake and need the same fix, including FUN_02079248, FUN_020368E8 and FUN_020BFEDC. I'll also look for any other function that writes the Thumb bit from ctx.R14 right after popping the return address. Comments that say the bit comes from R14 should say it comes from the return address.

A test should call FUN_02022C0C with a return address on the stack whose bit 0 differs from R14's bit 0. After return, the T bit must match the popped word. I want a case for each direction, ARM caller with odd R14 and Thumb caller with even R14, and I want both epilogues covered. One case should also take the 0x02022D0E loop exit through the `break`, so the hoisted variable is actually used.